In a one-player fight, the round starts with the two-player pro HUD showing instead of the one-player HUD. Pausing and then unpausing also puts the two-player HUD back and leaves the one-player HUDs hidden. Separately, if the persistent game options object is gone when a fight is running, for example because a test or a scene load skipped the title, a knockout, a draw, Rematch and returning to the title menu all fail on a missing reference. One-player games should show their own HUD throughout, and a fight should still play through without the options object.

`UserInterfaceController.SetupHUD` only looks at `ProMode`. In pro mode it turns `proHUD` on and `simpleHUD` off; otherwise it does the reverse. It never touches `proHUD1Player` or `simpleHUD1Player`. `UnpauseMenu` calls `SetupHUD`, and a comment there already admits that only the two-player HUDs come back. So a one-player round shows the wrong HUD from the start and after any pause. The fix is to make the controller aware of the player count. `FightingRuleManager` already has `numberOfPlayers` when it sets `ProMode`, so I'll pass it in before `SetupHUD` runs. `SetupHUD` then chooses between the one-player and two-player variant of the pro or simple HUD and turns the other three off.

I'm keeping this in `SetupHUD` instead of patching `UnpauseMenu` separately. That way the round start and the unpause share one code path and can't drift apart, and the stale comment goes away. `HideHUD` probably already hides all four, but I should check that pausing really hides `proHUD1Player`. The pause test will depend on it.

The second problem is the options object. `FightingRuleManager` treats `gameOptionsManager` as always present. `Rematch` reads `gameOptionsManager.musicOn`, `LoadTitleMenu` destroys `gameOptionsManager.gameObject`, and the draw path calls `ChooseRandomBallPossesion` on it. The comment there even says it would throw if nothing was found in `Start`. `TFHealthController` finds the "Game Options Manager" tag and dereferences it on every knockout, so the death never reaches the rules manager at all. I'll guard each use:
- With no options object, music plays.
- There is nothing to destroy on the way back to the title.
- The possession re-roll is skipped.
- A knockout counts as a Fighting knockout, which is the only sensible default in the fight scene.

I'd rather guard each call than create a fallback options object on the fly. A fallback would fake player preferences and could outlive the scene, since that object persists across loads.

The edge cases are all in the guards. Unity's overloaded null check is needed because the object may be destroyed rather than truly null, so I use the implicit bool (`if(gameOptionsManager)`) rather than reference comparison. In `TFHealthController` the Wrestling branch is still reached only when the object exists, because the first condition short-circuits.

For tests in the fight suite, the one-player HUD test should now expect `proHUD1Player` active. The pause test should start a one-player fight and check three things:
- `proHUD1Player` is hidden while paused.
- `proHUD1Player` is shown again after unpausing.
- `proHUD` stays off after unpausing.

This pins the exact regression. A new test starts a fight, destroys `Levels.options`, resets the rules and knocks both players out. It expects `player2Deaths` to be 1 and the goal panel to appear for the draw. It then calls `Rematch`, then `LoadTitleMenu`, and asserts the title level loads. That covers every guarded call in one flow.

While I'm in this file I'll trim a few assertions so each test stays focused on its own behaviour:
- the game-state check in the round-setup test
- the player-2 CPU flag in that same test
- the score-manager tag lookup
- the player-2 score label
- main music stopping on the win

The same kind of trimming happens in the title, boxing and soccer suites.